Logging out from the online profile screen currently lands the player on the Steam link screen instead of the main menu. That screen is not where they came from before logging in. After logout, the player should return straight to the main menu, which sits under the lobby since the login.

Today the test expects the profile's Logout to reach "SteamLinkScreen". From there a Back click is needed before "MainMenu" shows up. Login pops everything but the main menu, so the main menu is the real screen under the lobby. The logout path probably computes how far to pop from ScreensInStack. That value returns mStack.Count without the main menu, which likely explains the stop one screen short. I'd rather have ScreensInStack count the main menu (mStack.Count + 1) than special-case the logout handler. That keeps the count consistent with what the login leaves behind. Other callers of ScreensInStack still need a look, since they would see the count shift by one.

In the test, the logout step should assert Menu.To("MainMenu") directly, with the session no longer logged in. The Back click and its separate main-menu assert go away. The test should then continue from the main menu's Online button. It should show that the old password is refused and the new one is accepted. This confirms logout leaves nothing stale on the stack that would block reaching the login screen.